The favourites setter has a misspelled local variable, `oldFavouries`. The typo makes the code harder to read and search, and it is out of step with the cleanup of names under way elsewhere. The name should read `oldFavourites`, matching `newFavourites`. Behaviour must not change.

The setter for the favourites first reads the current `FavouriteChannels` into a local. It then stores the serialized value through `ConfigurationService`, reads the favourites back, and builds a `FavouritesChangedEventArgs` from the old and new arrays before raising `OnFavouritesChanged`. The local for the old list is spelled `oldFavouries`, which is a typo. It sits next to the correctly spelled `newFavourites`. Searching for "oldFavourites" will not find it. The same kind of spelling and naming cleanup is going into other files, for example the renames of `SEPERATOR` and the pipe-related fields.

The fix is to rename the local in both places it appears: its declaration and its use in the event-args constructor. It is a method-local, so nothing outside the setter depends on it, and no callers or other files need to change. The order of read, store and read-back stays as it is. The order of arguments to `FavouritesChangedEventArgs` also stays the same, so the event still carries the old and new lists. No new test is needed. An existing test that sets favourites and checks both lists in the event args would confirm nothing changed.